The harness's `show` command prints the player's line (position, state, balances, camera), the tiles and the engine's screen dump. It says nothing about the background or the piece's effects, so a test cannot check that the scenery and effects behave. I want `show` to also report where the background items are, the background colour, whether the aura is visible along with its scale and colour, the trail's speed and the lines' speed. With that, a job test can confirm these effects change as expected between the paused screen and a running game.

Show currently prints one formatted line for the player, with world and screen position, state, gems, coins and camera. It then calls ShowTiles and writes EngineHost.Show(). None of the visual effects are printed. The three background items are made in Scene.Build without keeping a reference, so the harness has no way to reach their transforms. I keep them in an array on Scene, backgroundItems, and Show can loop over it. The other values are reachable through the player: p.bgObject's SpriteRenderer colour, p.aura's activeSelf, its localScale.x and its renderer colour, and the startSpeed of the ParticleSystem on p.trail. The lines' speed comes from the LinesControl on Controller.c. All of this fits on one "background:" line, written by a new ShowEffects called before ShowTiles. That keeps the player line unchanged for any test that already parses it. Colours are printed as four two-decimal components through a small Rgba helper using the invariant culture, which matches how the rest of Show formats numbers.

The test reads the aura colour, so that colour has to be right when it is printed. The aura's Start reads the piece's colour, and PlayerColor.Start sets that colour. So the PlayerTexture object has to be created before the Aura in Scene.Build. The scene-building order needs swapping, with a comment saying why.

The job test should pin down the paused state and the running state. While paused, the aura is shown, its scale differs between two close shows, its RGB is one of the four piece colours, the trail speed is 0 and the lines speed is 20. While running, the aura is hidden, the trail speed is above 2 and the lines speed is above 20. The background items also move between two later shows, and the background colour differs from the paused one.